The replay serializer in ManageReplay formats each vehicle position and then runs a regular expression over the string just to strip parentheses and spaces. That is an indirect and wasteful way to get "x,y" with one decimal. The output should stay the same, a decimal point in every locale and no stray characters, without the regex pass.

Right now, for every vehicle j and every sample i up to EndIncrement, the loop builds "({0:F1}, {1:F1})" with CultureInfo.InvariantCulture. It then calls Regex.Replace with "[() ]" to turn that into "1.0,2.0". The parentheses and space are added only to be removed straight away. The regex runs in the inner loop, so it costs something for every sample.

I'll build the value directly instead. I'll call x.ToString("F1", CultureInfo.InvariantCulture), add ",", then do the same for y. The result is byte-for-byte the same as before, including negatives like "-1.5,0.0". Keeping the invariant culture is essential: a comma-decimal locale would otherwise put "1,0" next to the "," field separator and the "~" record separator. Nothing else in the file uses Regex, so the System.Text.RegularExpressions using can go. A test should check that the serialized string matches the old format for positive, negative and rounding values under a comma-decimal culture such as de-DE.